The helper that fills the select-emulator dialog's list with connected emulators and returns how many there are has the opaque name `rw`. Callers like the dialog's timer handler are hard to read. Give it a descriptive name so the OK-button logic explains itself.

Right now `SelectEmulatorDialog_OnTimer` calls `rw(t)`. If the result is nonzero, it focuses and enables the OK button (dialog item 1). Otherwise the button stays disabled. The name `rw` tells a reader nothing. From its doc comment, the function refreshes list 1006 with the connected emulators' USB device paths, keeps the selected index, falls back to the text at 564 when nothing is connected, and returns the count. A name like `SelectEmulatorDialog_ListEmulators` matches the dialog-prefixed naming of `SelectEmulatorDialog_OnTimer`. I prefer it to a name that only describes the return value, because the call also repopulates the list.

This is a pure rename with no change in behaviour. I rename the definition and update the call in the timer handler, including its comment, which mentions `rw` by name. I still need to search for any other callers or references to `rw` so the build doesn't break. No new test is needed beyond the existing build. If anything is checked, it is only that OK still enables exactly when the count is nonzero.